Every paged search in the data access layer builds its own " limit @offset, @size" clause and parameters, and the copies differ in how they treat a missing page number or page size. Paging should work the same way everywhere, from one place.

The template-sort search here builds the limit clause by hand when search.IsPagination is set. It defaults the page size to 10 when PageSize is not positive and the page to 1 when CurrentPage is not positive. It then appends the clause and pushes "@offset", (page - 1) * size, "@size" and size onto args. Sibling searches repeat this with Math.Max(CurrentPage - 1, 0) instead. DalPage already appends the same clause in its paged query, so I am moving the offset and size logic into one static helper on DalPage. Each caller will append the clause with a single call.

The helper clamps the page with Math.Max, so a page of 0 or less still gives offset 0, as it does here now. The fallback size of 10 stays at this call site, because the other callers, apart from the subsite template search, pass PageSize as it is. The helper takes an ArrayList, so args probably needs to be one; I still need to check that. A test should pin down that page 3 of size 5 gives offset 10, that page 0 gives offset 0, and that a page size of 0 here becomes 10.